The animator event and completion callbacks currently live on the patching class itself. They should sit in a separate, dedicated place, so the patcher only does IL rewriting and the callbacks can be found, reused and tested on their own. Rewriting behaviour must stay the same.

The scanner walks IL looking for a pending method reference that is followed by a delegate constructor. When the pending name is "AnimationEventTriggered" and the constructor belongs to Action of tk2dSpriteAnimator, tk2dSpriteAnimationClip and int, it sets the replacement method name to OwnEvent and increments events. When the pending name is "AnimationCompleteDelegate" and the constructor belongs to the two-argument Action, it picks OwnComplete and increments completes. Both names come from nameof on members of the current class. Because I am moving those callbacks into their own type, the nameof references have to be qualified with that type. Otherwise the code would not compile, or it would still point at leftovers.

Using nameof still gives just the bare member name. So wherever the method is resolved later by that string, it probably needs to look on the new type instead of this class, and I need to check that lookup. The counting and the rule that a constructor clears the pending method stay as they are. A test should confirm that both delegate kinds are still rewritten, that the events and completes counts match, and that the resolved target methods exist on the new type.